Hiding the browser tab should freeze a race in progress and restore it at full volume when the tab returns. Today that is only checked on the menu, so a race could keep running or stay muted in the background unnoticed.

Today the pause-on-hidden check lives in MenuTests. It runs a frame, hides the page and waits 200 frames. It then expects Time.timeScale at 0, AudioListener paused and the Mask active. On "page visible" it expects scale 1, unpaused audio and volume 1 even after starting at 0.5. Nothing covers the level, and the level scene built in Scenes has no BrowserListening object, so page events would probably reach nothing there. I add one to the level builder and move the test into LevelTests rather than keeping both copies. The menu keeps the ad-playing test.

In the level, I trigger "hit Ai Ground" first, so a rival has landed and is about to throw. The test then pins down real frozen gameplay: after 200 hidden frames, AiBall is still parented to Ai. After "page visible" and 70 more frames, the ball is released with no parent. The timeScale, audio pause and volume checks stay. The Mask check is dropped, since it is a menu detail.